Deleting a lift controller can leave the database half-cleaned: the controller row is committed on its own, and if a later step fails, its lift accesses, time zones or floors stay behind as orphans. Removing a controller and its dependent rows should succeed or fail as a whole.

Today the delete path finds the controller by LiftControllerID, removes it and calls SaveChangesAsync right away. It then loads and removes the matching LiftAccesses and saves, does the same for TimeZones and saves again, and then handles Floors. Each save is a separate commit, so a failure partway through leaves the controller gone while some of its rows remain and still point at an ID that no longer exists. The fix is to stop saving after each step. All the removals get queued on the same context, and one save at the end commits them together, since a single SaveChangesAsync runs in one transaction.

The reads of access, time zones and floors run queries and do not depend on the earlier deletes being committed, so queuing changes nothing in what they return. I still need to confirm there is a single save after the floors removal and no save in between. A test should make the final save fail and check that the controller and all its dependent rows are still present.